The ADC generator breaks when a configuration has more than one config set. If two scan groups in different sets land on the same flattened DMA channel, generation fails with an exception. If generation does succeed, several derived tables reflect only the last config set. The queue-size maximum is taken from the last set rather than across all sets. The limit-check and similar group lookups drop the groups of earlier sets, which can make the error-flag pass throw for groups outside the last set. Multi-config-set projects should generate cleanly, with data that covers every set.

Right now the loop that fills the DMA-match map calls values.Add(ddchannelid, sgIDoffset). The flattened id is the DmaMatch value times 16 plus its key. A copied config set that reuses the same DMA channel produces the same key, so Add throws ArgumentException. There are three more last-set-wins patterns. The queue computation assigns max = value on each config set. The two dictionary builders (the limit-flag one returning Dictionary<string, bool> and the string/string one) call result.Clear() at the top of each ConfigSets iteration. Because of that, the later lookup limitcheckValues[id2] throws KeyNotFoundException for any group that belongs to an earlier set.

These all share one root: the code assumes there is a single config set. For the DMA map I'll switch to the indexer assignment, so a later scan group on the same flattened channel overwrites the earlier offset. I could throw a clearer error or key on the config set as well, but the output table is indexed by that flattened channel. One slot per channel is all the generated array can hold, so the last writer wins. maxOfDmaChannel tracking stays as it is. For the queue size, Math.Max(max, value) gives a real maximum across sets, and the existing max != 0 guard still applies. For the dictionaries, dropping the Clear() lets them accumulate every set's groups. Group ids are probably unique across sets, since the container names differ. If they are not, later entries still overwrite by key in the string dictionary, and the bool one needs a check on how it inserts. The second "true" pass in the string builder already walks every set, so it now lines up with the "false" pass.

I'll update the comments that currently describe the broken behaviour so they state the new semantics. That includes the one at the error-flag lookup, which should no longer warn about KeyNotFoundException.

A test should build a project with a second config set copied from AdcConfigSet_0, with container names suffixed "B", so that a scan group in each set shares a DMA channel. It should assert that generation exits with code 0 and that Adc_PBcfg.c still declares Adc_GaaSGUnit with its expected size. That pins the duplicate-channel case and shows the multi-set path runs end to end without the lookup exception.